Two local variables in the property-editing code have unclear names. In the string-to-value converter, the nullable wrapper around the property type is called `oPT`. In the value-changed handler, the value read back from the property descriptor is called `valueX`. Neither name says what it holds. They should get descriptive names so the code reads clearly, with no change in behaviour.

`ConvertStringToValue` wraps `context.PropertyDescriptor.PropertyType` in a `NullableType` and stores it in `oPT`. It then uses `IsNullable` to decide between returning null and returning a zero converted to `BaseType` for blank input. Otherwise it parses the string as an invariant-culture double and converts it to `BaseType`. The name `oPT` reads like a leftover prefix convention, so I am calling it `type`. In the later handler, `valueX` holds whatever the descriptor returns after `SetValue`. That may differ from what was written, because the setter can round or clamp it. It then feeds both `StorageUnitsToDisplayUnits` and `ContextProxy.ValueToString` for the tooltip. Calling it `stored` makes clear it is the read-back value and not `value`, the one that was just computed.

This is a rename only. Both variables are locals, so nothing outside these methods needs touching, and every use of each one is inside its own method body. I am keeping the control flow and the calls exactly as they are. No new test is needed. The existing converter tests should still pass, covering a blank string on nullable and non-nullable types and a parsed double, and the tooltip should still show the stored value after an edit.